The OLPP nightly import crashes when the transaction date in the first row of the file can't be parsed, and nothing useful is recorded. A bad date should be written to the error log with its reason so the nightly run doesn't die silently on bad input.

Right now the import takes field index 4 of the first row of parsedData and passes it to Convert.ToDateTime to set dt. Every row is then stamped with that date minus one day. If the field is empty or malformed, the conversion throws; if it is missing, the index lookup throws. Nothing around that call handles the error, so the whole nightly import fails, and the log never says why. My plan is to wrap only that conversion in a try/catch. The catch writes the exception message and inner exception to the existing log with LOGTYPES.TRACX_ERROR. That is narrower than guarding the whole loop, and it names the exact cause.

After a failure, execution continues. dt keeps whatever value it had before this point and still gets AddDays(-1.0). I need to check where dt is initialised, since that decides what date the rows are posted under. A test should feed a first row with an unparseable date and assert that the log entry is written with the error text and that the method doesn't throw.